The new Ledger screens (the rota, the stock view and the order handling) need data and actions that the shop does not offer yet. A shop has no opening hours per weekday with the workers on them, no sale markup, and no daily "wanted" item that it pays extra for. The ledger also cannot ask for stock counts by item or by star rating, check whether the shop's reputation allows a rating, take an order's goods out of stock, sort the old piles, or reset the hourly counters. Without these the ledger cannot be built or used.

The shop class already has most of what the ledger needs, but under other names. `GetTotalItemsInStock` counts an item across the stock. The three larders, `Larder_CraftedShelf`, `Larder_BlacksmithOrders` and `Larder_Materials`, each have `CountItems(uid, rating)`. `GetWorldShopLevel` gives the shop's standing. `GetOrderItems` and `RemoveBlacksmithOrderItem` deal with order goods. `ShelfPile` and `OrderPile` hold the older piles, and `MadeItemThisHour` and `hourlyCustomers` track the current hour. The new-day routine sets `RemainingFundsForDay` to 25 for a goods store and 100 for any other shop. Nothing there stores opening hours, a markup or a wanted item.

I am adding a small Ledger region to the shop rather than having the ledger screens reach into larders and piles directly. Thin methods such as `GetStockForItem`, `GetStockForRating`, `HasRepForRating`, `RemoveOrderItems`, `SortPiles` and `HandleNewHour` keep the screens simple and keep the stock rules inside the shop.

The new state is three public fields:
- `SaleMarkup` is a percentage, negative for a discount.
- `openingHours` holds one `OpeningHour` per weekday, defaulting to 9 to 17.
- `CurrentWantedItem` holds the wanted item's ID, with -1 meaning none.

Worker mood is stored as a plain int, so I am adding named constants (`CharacterMood`) instead of an enum, which would mean changing Worker.

A few details need care:
- The seven opening hours are built with a `Select`, so each day gets its own `OpeningHour`. Repeating a single instance would make editing Monday change every day.
- These are public fields on a class that is serialised to XML. `OpeningHour` probably needs a parameterless constructor. I also need to check that loading a save does not append seven more entries to the list the field already starts with.
- The wanted item is only drawn when `LootTableID` is in range of `LootManager.LootTables`. Otherwise it falls back to -1, so shops without a loot table don't throw at the start of the day.
- `SortPiles` uses null-conditional calls, since either pile may not exist. It orders by `UniqueID` ascending, then by `StarRating` descending.
- `HasRepForRating` allows a rating equal to the world shop level.
- `RemoveOrderItems` does nothing when `GetOrderItems` finds no item.

The comment on `RemoveOrderItems` says goods come from the orders first. I still need to confirm that `RemoveBlacksmithOrderItem` actually falls back to the other stock when the orders run out. The rota's `OpeningHour` comes in through the existing static using of Ledger.Rota, and I need `System.Linq` for building the list. The ledger screens themselves, and any code that should call `HandleNewHour` at each hour change, live elsewhere and still need wiring.

Tests should pin down several things:
- A shop with an out-of-range loot table ID gets -1 as its wanted item, and a valid one gets an ID from its table.
- A fresh shop has seven independent 9-to-17 hours.
- Changing one day leaves the others unchanged.
- `SortPiles` puts equal items best-rated first and tolerates null piles.
- `HasRepForRating` is true at exactly the world level and false one above it.
- `HandleNewHour` clears both `MadeItemThisHour` and `hourlyCustomers`.
- Saving and reloading a shop keeps exactly seven opening hours.